A method block in a skill's sequence cannot call an instance method. Its lookup finds only public static methods, so naming something like a skill component's method resolves to nothing. A method that takes no parameters also breaks the block's setup. Skills need their sequences to call methods on their own components, for example waiting for the skill to end and then playing its animation and applying damage.

Today MethodBlock_Changed resolves the method with BindingFlags.Public | Static | IgnoreCase, so instance methods are never found. The doc comment says this outright. Instance methods come back once BindingFlags.Instance is added, and the comment then needs to say an instance method is called on the block's instance. The mode check also reads method.GetParameters()[0] without a guard. Once parameterless instance methods can resolve, that index throws on an empty array. I switch to FirstOrDefault and test c for null before reading MemberType or VarType. With no first parameter the block does not go into instance mode from that check.

The instance itself has to come from somewhere. The derived game block probably picks it in Init, finding the component named ComponentInstanceName on the sequence owner's GameObject, unless UseInstanceConnection is set. Those property setters store their values now instead of dropping them. Actions that resume later, such as waits, raise their own triggered events, and the script context should subscribe to those as well. I should check that FirstOrDefault compiles here, which needs System.Linq. A test should drive a skill sequence: health unchanged before FinishSkill, then after it the animation index is 2 and the target has taken the computed damage.